The injury panel's six hotkeys should toggle the home and visitor blood, injury and recovery timers again. The scoreboard now shares one option store that every window reads, so the injury panel must read its configured hotkeys from that store. Pressing a configured key should start or stop exactly the matching timer.

The KeyDown handler in ucInjury compares e.KeyCode against SBOptions.Item(...) for six option names, from BloodHome through RecoveryVisitor. Each match flips the Running flag on the matching timer, hBloodH through hRecoveryV. SBOptions is now the one shared MD.Options.OptionStore. frmScoreboard declares and loads every option in it, and other code reads from it, for example Text("SaveWindowState") in Globals. A key comparison in a Select Case needs a Keys value. Reading the raw Item and relying on implicit conversion is probably fragile or no longer valid against this store. So I read each hotkey through the store's Key accessor, which returns the option as a key code. I do not parse text from Text myself in every control.

The option names and the timer toggles stay the same. The Select Case still runs its first matching branch, so two options set to the same key toggle only the first timer. An unset or bad option should not turn into a key the user actually presses. I still need to check how Key handles that case, and whether frmScoreboard declares all six names. I should also search other controls for the same Item use. A test should load known key options and press each key. It should show that only the matching timer flips, and that a second press flips it back.